Several business-layer queries that return a single total or count (sales totals paid on a day, bill totals, opening balances, conversion-unit counts and similar) swallow any database failure and hand back zero. When the server is down or the connection is wrong, the screens and reports quietly show 0 as if nothing had been sold or owed, which is indistinguishable from a real zero. These calls should let the database error reach the caller, while a genuine "no rows" case still yields 0, so failures are visible rather than silently turned into wrong figures.

Right now methods like CountDVTHoanDoi_DVTGoc run the SQL through DBcommon.GetDataTable_SQL, convert the first cell, and wrap everything in a catch of System.Exception that returns 0. So a connection failure, a missing database, or a query error all collapse into the same 0 that a legitimately empty result produces. The same pattern probably sits in GetTongTienDaThanhToan, GetTongTienToaHang (both overloads), GetSoDuDauKy, Count_MaHang_And_Nam, GetNoDauKy and Count_MaKhachHang_And_Nam, and each needs a look.

I'm changing each catch to rethrow instead of returning 0. I could drop the try/catch entirely, and that would be cleaner, but the smallest consistent edit across these methods is to keep the structure and throw in the catch; that keeps the behaviour uniform and easy to review. The subtle part is that the empty-result case must keep returning 0: if a method relied on the catch to absorb a null or DBNull from SUM over no rows, rethrowing would break that. So for each method I need to check that "nothing matches" is handled by the query or the conversion, not by the exception path.

Tests should pin both sides. For each method, assert a real zero where no rows match (for example GetTongTienToaHang for the next day, GetSoDuDauKy for a year with no balance), and assert a SqlException when the database can't be reached. For the latter I'll add a test helper, Unreachable, that temporarily points QUANLYKHO_CONNECTION at a non-existent database and restores the original value in a finally block, so later tests are unaffected.